The order report page's code-behind is hard to read and maintain. Nearly every call on the record set, its fields, the company parameters and the user's company object goes through explicit interface casts. Even simple field reads become deeply nested parentheses. I want these calls written directly against the concrete objects so the query-building, summary and detail loops read plainly. The page must behave exactly as it does now: the same SQL, the same permission check, the same columns including the flexible-configuration ones, and the same values in the summary and detail reports.

The page builds its report SQL in pieces and reads results out of a `NetRS` held in `this.rsReport`. Every use goes through a cast. `((INetRS)(rs)).EOF`, `((INetRS)(rs)).SonrakiK()`, and `((INetField)(((INetRS)(rs)).FieldByName("SIPMIK"))).AsFloat` are typical. The same happens with `((ISirketParametreler)(Application["SirketParams"] as SirketParametreler)).EsnekYapilandirma`, which appears in about ten places. It also happens with `((ISirket)(Session["KulSirket"] as Sirket)).HakKontrol(...)` in the menu check, and with `bilgi.SevkYukRS` in `SevkYukMiktarGetir`. The logic itself is simple. The casts make it look complicated and hide mistakes, such as a wrong column name inside a subtraction like the KalanMiktar/KalanTutar computation.

The casts are there probably because the code was written against the interfaces. However, `rs` is already declared as `NetRS`, and the `as` expressions already produce `SirketParametreler` and `Sirket`. If those classes expose the members publicly, the casts add nothing. The plan is to call `rs.EOF`, `rs.FieldByName(...).AsString`, `rs.Kapat()`, `(Application["SirketParams"] as SirketParametreler).EsnekYapilandirma` and similar directly. I will not introduce a local variable for the company parameters or restructure the loops. The task is readability with identical behaviour, and keeping each expression in place keeps the review trivial.

This only compiles if `NetRS`, the field type returned by `FieldByName`, `SirketParametreler` and `Sirket` implement these members implicitly rather than explicitly. I still need to check that for each member: `ReportQuery`, `Ac`, `OpenByUniDirectional`, `IlkK`, `SonrakiK`, `Kapat`, `EOF`, `FieldByName`, and `AsString`/`AsFloat`/`AsInteger`/`AsDateTime`. The same check applies to `EsnekYapilandirma` and `HakKontrol`.

A subtler risk is a class member that hides or differs from the interface member with the same name. In that case dropping the cast would silently call different code, so I need to confirm they are the same implementation. The `(int)` cast on `DALRARO_MODULNO` in the `HakKontrol` call also goes away. That is only valid if the constant is already an int or converts implicitly to the parameter type, and if overload resolution still picks the same `HakKontrol` overload.

Null handling does not change. Previously a failed `as` yielded null, the interface cast of null also yielded null, and the member access threw. Now the member access on null throws in the same place. So a missing `SirketParams` or `KulSirket` entry fails the same way it did before. The interplay between the summary query and the `EsnekYapilandirma` flag also stays as it is. The flag still adds the YAPKOD/YAPACIK select, join and group-by parts. It also still widens the column-name and column-format arrays to 10 entries and fills entries 8 and 9.

No other files need edits if the members are publicly accessible. If any are explicit, I keep the cast for that member only instead of changing the library class. The check is a clean build, then running both reports with flexible configuration on and off. The summary output should match the current output row for row: stock code, name, ordered, delivered and remaining amounts and totals. The detail report should give the same values with the order-tracking checkbox both checked and unchecked. The checked path reads STRA_SIPKONT and STHAR_NF, and `SevkYukMiktarGetir` fills the shipped quantity. Finally, a user without the permission should still not get the form.